When a ticket has a service-charge line whose name is null, working out the ticket summary fails. It should not. Code that matches the line against the configured service charge name calls methods on the name without checking for null first. The same thing happens when a payment is looked up by description and a ticket payment has no description. A charge line with no name should count as an ordinary charge and not as the EC fee. A payment with no description should be skipped so the search can go on to later payments. POS data can arrive with these fields missing, so both cases need to work.

Today the baseline pass checks each top-level service charge or menu line with orderItem.Name.ToLower().Trim().Equals(GlobalSettings.ServiceChargeName...). A null Name throws there, before anything is added to ec_fee. The later charge pass also calls Name.ToLower() to leave out the configured fee. FindPaymentInTicket does the same with ticketPayment.Description.ToLower() whenever the search payment has a description. The cause is the same each time: the code treats a string from the POS as always present.

I want null-conditional calls with an explicit comparison to true, so each condition reads correctly. In the baseline pass, "Name?...Equals(...) == true" means a null name is simply not the EC fee. In the charge pass, "!= true" means a null name is not excluded, so it is handled as a plain charge. In the payment search, "!= true" makes a null description fail the filter, and the loop continues to the next payment. Normalising names to empty strings when the ticket is loaded would also work. But that is a wider change with effects I have not checked, and the guards fix exactly the failing expressions. ServiceChargeName itself is still dereferenced without a check. I assume the settings always provide it.

For tests, I am adding a feeLineName parameter to the theory, defaulting to "EC Fee" so the existing rows keep their meaning. A new row puts a fee line with a null name on the ticket and expects the same 10.75 due and 1.00 tax as the named-fee row. That holds whether the unnamed 0.75 is counted as a charge or as ec_fee. A separate test for the payment search puts a null-description payment before a "Gift card" payment, searches for "Gift", and expects a match with an amount of 5.